In the shop products fragment, if loading products for a category throws, the commit lock is never released, so every later commit waits forever. The products list then stays stuck on placeholders until the app restarts. Whatever happens during a load, the lock should always be freed, so that the next category selection can still try again.

OnCommitAsync in FragmentShopsProducts waits on _syncCommit, sets CommitState to Committing, and calls _syncCommit.Release() by hand in two places: on the early return when _mountedCategoryId already equals CategoryId, and at the end after SetFragment and the assignment of _mountedCategoryId. If GetShopsProductsAsync or SetFragment throws, neither release runs. The semaphore stays held, and any later OnCommitAsync blocks at WaitAsync. Because the method is async void, the exception does not come back to the caller either. I'm wrapping the whole body after WaitAsync in try/finally so that a single release in finally covers the early return, the normal path and the exception path. The separate release on the early return goes away, so the semaphore is never released twice.

The related fragments for shop global categories and restaurant product categories get the same try/finally shape. The shops list additionally resets CommitState to NotCommitted in a catch. I'm not adding that here. A failed load leaves CommitState at Committing, and _mountedCategoryId is untouched because it is assigned only after SetFragment. The same CategoryId will therefore reload on the next commit anyway. A test should make GetShopsProductsAsync throw once, then commit again and check that the second commit finishes and shows the products. It should also check that a repeated commit for the same category still returns at once and does not hang.